Free items in the Customize shop need to stand out and behave reliably. The "FREE" label should be red and bold, and the lock's price icon should be hidden, so players can see at a glance that nothing is charged. When the game starts and loads the free-item sheet, the five free-item slots should match the sheet exactly, with no leftovers from an earlier session. If the download fails at startup, the player should see "Free items not loaded" and keep the last good list. Tests must also stop picking up whatever sheet happens to be served on the default address.

Today the free-item test serves a two-line sheet through SHEET_URL, builds a Host, and then clears the variable. Its only check on the look is that the price text reads "FREE" in bold. It then buys Burned and Raw and confirms that Color1 is owned, Color2 is not, and the lock falls into the no_coins state. The failed-download case lives in the slots test, which calls get_api directly on the GSapi object. That path never goes through Host startup, so it says nothing about what a player sees on launch.

The base HostTest constructor builds a Host without setting SHEET_URL. That probably leaves the sheet loader on its default address, so any sheet served there during a run can change shop prices and make unrelated tests flaky. I want the base constructor to point SHEET_URL at FreeUrl(), an address with nothing behind it, so that every host starts with no sheet. Tests that need a sheet then opt in on their own. I prefer this to clearing the variable after each construction, because the default should be the safe case.

For the free-item test, I plant a stale "Color2" in free_item_3 before startup and serve the sample sheet. After the Host is built, the slots must read Color1 and Face2 with the last three empty. That proves startup clears slots past the end of the sheet rather than leaving old values. On the display side, the label must be red as well as bold and read "FREE", and the Image under Lock must have alpha 0. The buying checks stay as they are. Then I point SHEET_URL at FreeUrl() and build a new Host. The output must contain "Free items not loaded", and the slots must still read Color1 and Face2. That covers the failure path at startup instead of through a direct get_api call.

The slots test then only needs to check parsing. Only the first cell of each row is used, blank rows are skipped, and anything past five entries is dropped. Its failure and replacement checks now belong to the startup test. The shop code behind the label colour, the hidden image and the slot clearing still needs a look to confirm it does what these checks expect.